Many view-model and model files carry `using` directives that point at namespaces or types the file does not use. Some of them probably do not resolve any more, such as PrismSample.Controls, PeldeRel.Views.MainMenu and PeldeRel.Program. This clutters the headers, hides real dependencies and may produce warnings or build errors. The header of this view-model should list only the imports the file actually needs, and it should still compile the same.

The header of this view-model pulls in PeldeRel.Messaging, Models.Http.Common, Models.Setting, Models.Reserve.Receivable and Models.Const. It also has static imports of OperateFileEnum, CommonDef, Program, CommonFunc and Views.MainMenu, plus PrismSample.Controls. The rest of the file probably references none of these. A sibling view-model has an identical header, so both should get the same trim. Other files have the same problem, and some of them have a non-static using that should be static, such as Enums.Dlengths and Enums.ClosingEnum. Those fixes belong to this sweep but are separate edits.

I'll drop only the imports nothing in this file depends on, and keep the ones the code still uses, like SystemSettingEnum, CommonEnum and ShowMessage. Several suspicious-looking imports stay for now, such as System.Web.UI, the GrapeCity internals and DocumentStructures. I'm leaving them until I've checked their usage. The risky case is static imports, because their members are called without a qualifier. A helper from CommonFunc or a constant from CommonDef could break silently, or start binding to a same-named member from another static import. So the test is a clean build with no new ambiguity errors, and the behaviour of the view-model should not change.